The volume tag keys "selsavio-failover" and "selsavio-testFailover" are typed out as raw string literals in several places. These include the pod volume classification, the test-failover timestamp extraction, and the check that decides whether a volume is ignored. A typo or a rename in one spot would quietly break tag matching. Every place should read the tag names from one shared definition.

In the pod-handling code I call helper.GetVolumesTaggedWith four times: failover-tagged and test-failover-tagged, each scoped once to localPod.ArrayId and once to remotePod.ArrayId. I also call helper.ExtractTestFailoverTimestamp. Each call passes either "selsavio-failover" or "selsavio-testFailover" as a literal. The ignored-volume check elsewhere compares against "selsavio-failover" the same way, next to ReverseReplicationHandler.failedToRemoveTagKey, which is already a named member. Nothing ties these literals to the code that writes the tags, so the readers and writers could drift apart without anyone noticing.

I'll use FailoverBase.FailoverTag and FailoverBase.TestFailoverTag. FailoverBase is the natural owner of the tag names. A local const in each file would not help, because the point is one source shared across files. Those members need to exist, or be added, with values exactly matching today's literals, including the capital F in "testFailover". Matching is by key and probably case-sensitive, so a different value would make already-tagged volumes look untagged. Behaviour should not change. I still need to search the project for other copies of these strings, most likely where the tags are applied or removed, and switch them as well. A test should check that the constants equal the existing strings, and that a volume tagged for the local pod's array is classified the same as before.